The editor can save a query result to a file, but the script execution contracts give the server no request for doing that. Clients need a typed request for saving a result that answers with the usual script outcome, the same way running and cancelling a script already answer.

This contracts file already has the parameters for saving a result, SaveQueryResultRequestParams, with QueryResultId and FilePath. It has no request type to go with them, so nothing can register a handler for the method. The script/execute and script/cancel requests are being declared next to ScriptExecutionResponse in the neighbouring contracts file, each as a class with a static Type built by RequestStronglyTyped.GetInstance. I am following that pattern here and naming the method "script/saveQueryResult". It answers with ScriptExecutionResponse rather than a new response class, because that response is meant to carry the outcome of a save as well. That means adding the ZalraNia.Contract import.

ScriptExecutionService registers the handler through AddRequestHandler(SaveQueryResultRequest.Type, HandleSaveQueryResultRequestAsync, true), so the name and types here must match what that service expects. A test should call script/saveQueryResult with the id of a result from an earlier script/execute and a target path. It should check that the file gets written, and that a response comes back with a MessageType and a Message.